When a shift is edited, the audit trail labels the changed fields with names that do not match the shift itself. Edits to the shift's start and end times are recorded as clock-in and clock-out times. A job change is recorded under a job-ID field even though the values stored are job names. Break start and end edits use a different naming style from the rest. Anyone reading or reporting on shift-edit history has to translate these labels. Each audited field should be named for what it actually is: start time, end time, job, break start time and break end time.

The shift-edit comparison checks the original shift against the updated one and calls createShiftEditAudit for each difference, tagging each change with a ShiftField value. The values it uses today do not line up with what they describe. A change to StartTime is tagged ShiftField.ClockInTime and a change to EndTime is tagged ClockOutTime, although the properties being compared are StartTime and EndTime. A JobId change is tagged ShiftField.JobId, but the values written are the job names looked up through _locationSettings.Jobs.GetById, falling back to "N/A". The field label therefore says "ID" while the data holds a name. Break edits use BreakStart and BreakEnd, while the break's own properties are StartTime and EndTime.

I want the labels to say what the rows contain. So the comparison code should tag changes with StartTime, EndTime, Job, BreakStartTime and BreakEndTime. I could instead keep the current members and translate them wherever the audit is displayed. That would leave the mismatch in the data and in every other consumer, so renaming at the source is cleaner. The change itself is mechanical. Each comparison, each condition (including the TrimMilliseconds checks on breaks) and each pair of values passed stays exactly as it is; only the ShiftField argument differs. That applies to the added-or-changed break path and to the removed-break path. The removed-break path still passes null as the new value.

The ShiftField enum itself has to change to provide these members. Every other reference to the old names also has to be updated, and that probably includes audit display, reporting and existing tests. The real risk is persistence. I still need to check how ShiftField is stored. If it is saved as an integer, renaming the members while keeping their numeric values leaves existing audit rows intact. If it is serialized by name, existing rows hold the old strings and would need a migration or a tolerant reader. Either way, the underlying numeric values must not shift.

Tests should pin the mapping. Editing a shift's StartTime should produce one audit row tagged StartTime, and the same for EndTime. A job change should produce a row tagged Job whose original and updated values are job names, or "N/A" when the lookup fails. Adding a break should produce BreakStartTime and BreakEndTime rows. Removing a break should produce those rows with the old values and a null new value. A break whose times differ only in milliseconds should still produce no BreakStartTime or BreakEndTime row.